In the hero screen's soul-shard list, tapping a shard stack does nothing. Players should be able to tap a stack and have its shards combined into the matching hero through the server's combine request. Without this, shards pile up with no way to use them from this screen, even though the combine call already exists on the network side.

The soul list builds its items from honData and recycles them as the player scrolls: when the list scrolls, the top or bottom item is moved to the other end and refilled with item.Set for a new index. Hero avatars elsewhere in the form already work by storing an id in avatar.SliderIdx and reading it back in a click handler, which looks up the hero and opens NhanVatPopup. The soul items never get an id or a click handler, so a tap has nothing to act on.

I'll follow the same pattern. When an item is created, I set avatar.SliderIdx to hon.Id and subscribe a new handler to avatar.OnClick once. The recycling paths have to update SliderIdx too, or a reused item would send the id of whatever shard it showed before. I won't subscribe again there, or each recycle would stack another handler. The handler calls HTTP.Instance.GhepTanHon with WaitForGhepTanHon as the callback, passing SliderIdx. I still need to confirm that hon.Id is the id the server expects. A test should check that after scrolling, tapping a recycled item sends the id of the shard it now shows, and sends exactly one request.